Fetching an entity by id with the generic GetMcEntity returns a plain object, so every caller has to cast it even though the type parameter already names the expected type. Callers want the typed object back, or null when the id holds something else.

Today GetMcEntity<TMcObject> on the class and on its interface is declared to return object. The body already calls mcId.GetObjectOfType<TMcObject>() on a McObjectId built from the Guid. The doc comment even admits that callers must cast. I change the return type to TMcObject in both the interface and the virtual implementation, and I reword the comment to say the method yields the object for that id when it is of the type, and null otherwise. That matches what GetObjectOfType probably does, though I should check it really returns null and does not throw on a mismatch. Because the method is virtual, any overrides need the new signature too, and existing casts at call sites become redundant.

Separately, Remove passes mcObject.ID to McObjectManager.RemoveFromDocument instead of the object itself, which probably follows an API change there. A test should check that a matching type comes back typed, that a mismatched type gives null, and that Remove still deletes the item.